Three popups that spend gems (free builder, finish now, purchase resource) each carry their own copy of the same steps: check the gem balance, redirect to the treasure shop when it is short, otherwise deduct. The copies can drift apart. One shared behaviour is wanted so every gem purchase acts the same.

Right now UIPopupFreeBuilder.EventConfirm reads the price from data[3] and asks HUDUser.Instance.CanPurchase for GEM. When that fails it calls CloseNoAnimation(false, true, false), opens the OPEN_SHOP_TREASURE popup and returns. Otherwise it calls DeductResource and then finishes the building. UIPopupFinishNow and UIPopupPurchaseResource use the same block, but they deduct a few lines after the check instead of straight away. I want the check and the deduction in one protected method on the Popup base class, returning a bool, so each confirm handler becomes a single guard line.

Moving the deduction up in FinishNow and PurchaseResource is harmless. The statements between the old and new spots only set isEventConfirm or read data. A helper on the base class works better than keeping the copies, because all three subclasses already inherit CloseNoAnimation from Popup. A test should confirm that a short balance closes the popup, opens the shop and leaves the building unfinished. It should also confirm that a sufficient balance deducts exactly the price once.